The exam screen and the explanation screen each carry their own copy of the custom button drawing: the button image, its caption drawn over it, grey text while disabled, and a dotted frame while focused, plus a repaint when focus arrives or leaves. The two copies are nearly identical and have already drifted slightly. Any future fix to how buttons look would have to be made twice and could easily be missed on one screen. The buttons on both screens should share a single drawing behaviour, so that they look and act the same and changes only need to be made once.

Right now each view has private button_Paint, button_Enter and button_Leave handlers. The copy in the explanation-side code casts the sender to Button. The one in ExamView casts to ButtonBase. Otherwise they do the same thing. Paint stretches BackgroundImage over the client rectangle. It draws Text centred with TextRenderer, using ForeColor, or SystemColors.GrayText when the button is disabled. When the button is focused it outlines it with a one-pixel dotted black polygon. Enter and Leave just call Invalidate so the frame appears and disappears. In this designer file, btn5_1, btn5_2, btn5_3 and btn1_4 are all wired to the local instance copies.

Nothing in these handlers touches form state. They work only from sender and the event args. That makes them natural candidates to be static. I keep the ExamView versions, because the ButtonBase cast is the more general one. I make them internal static and delete the duplicates from the other view. A shared base form would be the other obvious route, but it drags in designer inheritance for three tiny methods. A separate helper class would also work, but the ExamView methods already exist and are documented, so I widen their access and note in the summary comment that ExplainView's buttons use them too.

Because the handlers become static, every designer hookup that says this.button_Paint, this.button_Enter or this.button_Leave stops compiling, since a static member can't be reached through an instance. That includes ExamView's own designer wiring for btn2_1, btn2_2, btn2_3, btn2_9, btn2_10 and the rest. All of them need to become ExamView.button_Paint and the like, both here and there. The MouseEnter and MouseLeave handlers on btn1_4 are genuinely instance methods that swap the background image by name, so they stay as this.button_MouseEnter and this.button_MouseLeave.

One thing to watch is that the Windows Forms designer may rewrite or drop event wiring that points at another class's static method if someone edits these forms visually later. That probably still needs a look in the designer after the build. The switch from a Button cast to a ButtonBase cast shouldn't matter, since every sender here is a Button.

For verification, I want both screens to show their buttons with captions drawn over the artwork. A disabled button such as the 前へ button at the first item should show grey text. Tabbing through the buttons should move the dotted focus frame cleanly, with no stale frame left behind. On btn1_4, the hover image swap should keep working alongside the shared painting.